A run-policy task on a device whose identity certificate fails verification should enrol a new certificate and then install it. Today the failure, and the issued certificate waiting to be installed, carry their own status values. The code that decides what to remediate does not treat them as remediable, so the certificate is never installed.

In this status enum (probably RecommendationAssessmentStatus), PendingCertConsumption is 6 and Failed is 18, with Fail aliased to Failed. The code checks Fail where its items record a failure they can remediate, but those items hold RemediationRecommended (8). An issued certificate waiting for installation is also really a remediation that is still recommended. Making both names aliases of RemediationRecommended lines up the comparisons without touching every check. I prefer that to teaching each caller to accept two or three values.

Aliasing has costs I still need to check. Any switch with separate cases for Fail or PendingCertConsumption and RemediationRecommended will no longer compile. ToString of 8 now yields a single name. Persisted rows that hold 6 or 18 would no longer match a named member. The certificate test can no longer wait for the status to change. It also has to wait until the action value is filled. The test should pin down that a run-policy task on a device with an untrusted certificate ends with the certificate issued and installed.